The CurseForge mod details helper in ServerManagerTool.Utils spells out System.Collections.Generic.List in full everywhere: in both GetCurseForgeModDetails overload signatures, in the tuple list construction, and in two object initializations. This makes the method signatures long and the file harder to read than the rest of the codebase. It should be tidied to use the short List type name throughout. Behaviour, public signatures and results must stay exactly the same. This is a readability cleanup only.

Right now the file imports System and System.Linq but not System.Collections.Generic. So every list type is written with its full namespace. That covers both GetCurseForgeModDetails overloads, the single-entry tuple list the convenience overload builds, the publishedfiledetails list on the response, and the tags list on each detail. The code works, but the signatures with tuples of nested lists are hard to scan.

The fix is to add a using directive for System.Collections.Generic and shorten each occurrence to List. I prefer that to an alias or a var at the construction sites. An alias would add an unusual name for a common type, and var doesn't help with parameter types. The namespace import matches normal C# style.

The one thing to check is for ambiguity. If another List type is imported through Newtonsoft.Json, NLog, or whatever the remaining usings bring in, the short name could stop compiling. I need to confirm that after the edit. The types resolve to the same System.Collections.Generic.List<T>, so overload resolution and callers are unaffected, and the tuple element names serverId, modIdList and installDirectory stay as they are. No other files need to change. No new test is needed beyond a successful build and the existing behaviour of GetCurseForgeModDetails: it still returns result 1, a resultcount that goes up once per added detail, and skips app entries whose modIdList is empty.